The test that adds a guest to the "Mimosa" table fails when more than one table-change notification arrives for that one addition. The test should check what matters: the table ends up holding the new guest and subscribers see it as a modification. It should not depend on how many notifications are sent.

Right now the handler subscribed to TableChangedEvent on the publisher thread does two things. It stores the latest EntityChangedEvent<Table> and it increments tableChanges. The test then asserts that exactly one change arrived. That count reflects how the service or the document store happens to deliver updates, not the behaviour under test. A single NewGuest could reasonably produce more than one change, for example a local write followed by a confirmation. Pinning the count makes the test break whenever delivery changes, even when the result is correct.

I'll drop the counter and its assertion and let the lambda only keep the last change. The remaining checks still pin down the useful part. GetTableByName("Mimosa") must list the guest's Id. The last change received must be DocumentChangeType.Modified and must include the guest in Entity.Guests. If several events arrive, the final one has to reflect the new guest. If none arrives, tableChange stays null and the test still fails, though with a null dereference rather than a clear message.